The drawing helper's text-position options have several names for the same placement. Labels above a point are written as Top in some diagrams, Above or UpperCenter in others, and labels below a point as Below. That makes the diagram code inconsistent and easy to get wrong. I want one pair of names, Up and Down, used everywhere, with the labels appearing where they do today.

In this diagram the P1 label and both P2 labels, in the StartFinish_Radius case and the branch after it, go through DrawString with DrawDraw.TextPosition.Top. Sibling diagrams do the same job with Above or UpperCenter, and use Below for labels under a point. These are probably synonyms for the same placement that built up over time, so I am moving every caller to one name for each direction: Up and Down. I could keep the old names as aliases, but the code would still show several spellings, so I am renaming the call sites instead. The same cleanup gives LineWidth.Thin and PointType.None the single name Regular. The CAD line code still maps Regular to width 1 and anything else to 2, and the point-type diagrams use Regular where they used None.

The compound positions stay as they are: TopLeft, Left, Right and OnBase keep their names. I still need to check in DrawDraw whether Top, Above and UpperCenter really draw at the same offset, because the Top labels here should not move. Every diagram that used the old names has to change together or the build breaks. A test should render the affected diagrams and confirm the P1 and P2 labels, and the Down labels elsewhere, sit where they did before.